The mapping table store's versions cannot be trusted to detect stale snapshots. When an entry is removed and then added again, it restarts at version 1, so a caller holding an old snapshot may see a matching version on different tables. The update path also changes the stored object in place, so earlier snapshots silently pick up the new tables. Every change should produce a version that older snapshots never share, and snapshots should stay as they were.

Right now TryAdd always builds a MappingTableInfo with version 1. The remove-indexes path computes currentMappingTableInfo.Version + 1 and stores a new object. The update path assigns Tables on the existing instance and increments Version on it. That in-place mutation means anyone who already read the MappingTableInfo sees new tables and a new version under their feet, which defeats the comparison entirely. Per-entry versions also collide: remove an identifier, re-add it, and the version is 1 again, possibly equal to what a stale caller holds. I'll keep a single int lastVersion field on the store. Every add, update and index removal takes ++lastVersion under tableLock. The update path then replaces the dictionary entry with a fresh MappingTableInfo instead of mutating it. A per-entry counter preserved across removal would also work, but it needs tombstones, and the store-wide counter is simpler.

In TryAdd the object creation has to move inside the lock so the increment is serialized. A failed TryAdd still consumes a number, but gaps are harmless because only inequality matters. Overflow of int is theoretical. Whether Tables and Version still need setters on MappingTableInfo probably deserves a look elsewhere. Tests should cover three cases. Remove-then-re-add must yield a version different from the one before removal. A snapshot taken before an update must keep its old tables and version. Versions must strictly increase across add, update and index removal.